Two stage-2 combat rules in the hell-wave game mode are not pinned down by any test. First, an armored zombie (the ZOMBIE_DEFENSE2 group) should shrug off part of a normal bullet and show reduced damage, so players need stronger ammunition. Second, killing a dog should register as a headshot in the on-screen combo text. A regression in either rule would go unnoticed today. We want an automated check for both behaviours.

The hell-wave tests already load the Game1 scene and wait until time scale is 1 and a few frames have passed. I can reuse that setup with GameManager.instance.Stage set to 2. I need a way to put a zombie directly in front of the camera. Waiting for ZombieManagerScript to spawn one is slow and unpredictable, so I instantiate from Resources instead. I send the object SetManager with the scene's manager, add MoveDirectScript, send Show, and place it at (0, 0, 5) so a straight shot from the gun hits it. One shot means StartFire in ONE_SHOT mode, a short run, EndFire, then a longer run so hit handling can settle.

For the armored case I load the Group3 zombie and switch it to ZOMBIE_DEFENSE2 with SetGroup. After one shot I assert that Energy is exactly 60. That value is what I expect the armor reduction to leave with the default bullet, so I should confirm it against the damage code before relying on it. I destroy that zombie right away so it can't block the next test. For the dog I load the Group1 prefab and fire two shots. I assert GetDead, then assert that the txtHeadShot TextMesh starts with "COMBO HEADSHOT x". That prefix check holds whatever the combo count turns out to be. Two shots should be enough to kill a dog, but that is also worth checking against its starting energy.